The piece screens call app.requestStateChange with a command, a target screen and arguments, but the application has no such request. A piece's detail should open over the current screen, with Back returning to it. Any other requested screen should open normally with the arguments as its input, so the piece flows work.

The piece detail screen and its siblings are written against a state-request call, requestStateChange(command, stateID, args). IApplication offers transitionState and getState, but no state request. The done action, for example, asks for SC_PIECE_ACTION with "REFERENCE|LOCATION|TASK". I'll add this as an extension method beside the existing barcode helper rather than widening IApplication, so no implementation has to change. The command argument isn't needed for routing. Only the target state matters.

When the target is SC_PIECE_DETAIL I won't transition, because that would leave the current screen. Instead I fetch the state, call initState with the args, present it modally from the current state's view controller via StateMachineIOS.viewControllerOf, then call enterState. Every other ID goes through transitionState from the current state with args. A test should check both paths: the current state stays put under the detail, and a plain transition passes its args through intact.